When the evaluation analysis compares several evaluations, the header row is missing some columns. If publication, the closing remarks (strengths, areas to improve, evaluator observations, the evaluee's comments, development commitments and so on) or competence comments are selected, their values still come out for each evaluation, but no heading is written for them. The columns therefore drift out of line with their titles, and the comments option has no effect on the headings at all. Both the compact layout (final grade) and the full layout (per-competence grade) should head every one of these columns, named "<item> - <evaluation>", in the same order as their values.

Right now, for each selected evaluation, the heading builder adds the evaluation name (or the "Calif." heading), then "Evaluador" and "CoEvaluador" when those are chosen, then the required-grade and difference headings. In the full layout it then walks AV8SDTAnalisisEvaluacion.gxTpr_Competencias and adds one heading per competence for grade, required and difference. That walk only happens when Califcompetencia, Califcompetreq or Califcompetdif is set. Nothing adds headings for Evpublicar, Aspectosfuertes, Aspectosamejorar, Obsevaluador, Comenevaluado, Compromisodesarrollo, Seguimcompromisodes, Evaluacionglobal, Postula, Fundpostulacion, Feedback, Juicioglobal, Fundexcelente or Comentarios. The routine that appends values (S181, going by the remarks) does emit those values, so every later heading ends up over the wrong data.

The header list has to follow the exact order in which values are appended. Both layouts place these items straight after the evaluator and co-evaluator columns and before the grades, so the same thirteen flags have to be checked in the same sequence in both places. I'll put that block in one new subroutine that reads AV17EvaluacionItem.gxTpr_Evnom for the suffix, and call it from both layouts right after the CoEvaluador heading. Copying thirteen nearly identical blocks into each layout would let the two drift apart, and keeping them in step is the whole point. I'll follow the generated style: reset returnInSub, and check it after each call with cleanup() and return, the same way the other subroutines are handled.

Comments belong to competences, so they need separate handling in each layout. The full layout already loops over competences. There I add a "<competence> (comentarios) - <evaluation>" heading after the difference heading. I also add Comentarios to the condition that guards the loop, because otherwise a user who asks only for comments never reaches the loop. The compact layout has no competence loop. Its comment value goes in after the required and difference block, and the heading takes the name of the first competence, Item(1). That only works if the list has at least one entry. I still need to check what the compact layout's value side does when there are no competences, and whether it really appends just one comment there, so the headings and values stay the same length.

The headings for publication and remarks don't depend on competences. Their exact text, including "¿Realizó la reunión de feedback?" and "Compromiso de desarrollo y necesidades de capacitación", should match the labels used elsewhere in the analysis. I'll check the single-evaluation headings to make sure the wording agrees.

The comment values come from the procedures that read EvIngComentario. It's probably worth a look at how their data store provider binds its result buffers, since the single-evaluation preview needs real comment text and not empty cells. That is separate from the heading work, but the tests will depend on it.

The tests should cover three cases. First, one evaluation with only the comments option set: the preview heads "Liderazgo (comentarios)" and "Trabajo en equipo (comentarios)" and each employee's row shows the comments. Second, several evaluations in the compact layout with publication, strengths, observations and comments set: the header row must read grade, evaluator, publication, strengths, observations, comments, repeated for each evaluation, and each value must sit under its own heading. Third, the same options with a competence's grade, which switches to the full layout: the per-competence comment heading must come right after that competence's other columns, while the remark headings stay ahead of the grades.